The popups in the gameplay scene have almost no buttons. Cleared, Failed, Out Of Lives, Out Of Moves, Time Is Up, the Buy popups and the Confirm Exit and Confirm Restart popups only carry their script and sometimes a title. The Objective popup has Play but no way to close it. So nothing on screen can restart, retry, buy, give up, exit or close these popups, and a scripted run can reach those actions only by messaging the objects directly. Each popup should offer the buttons a player would use. The Objective popup's two goal texts should also be localized like the other labels.

Right now the gameplay scene builds each popup with `Popup` or `Popup<T>`, which adds the component and nothing more. Some calls wrap the popup in `Title` or `Text`. The only real button among them is Objective's Play, wired to the popup with the "Play" message. Every other popup method, such as Restart, Retry, BuyMoves, GiveUp or Close, has no button that calls it. That is the gap. The command harness is being changed so that `send` is refused unless `Scenes.Sends` finds a wired button for that target, message and argument. Once that happens, every popup action a script uses must exist as a real button in the scene. Otherwise the scripts break, or they keep reaching paths no player can reach.

I want one small helper, `Buttons(popup, params methods)`, that places one button per message on the popup. Each button is named after its message and sends that message to the popup itself. The buttons sit in a centred row at y = -250, spaced 200 apart. The helper returns the popup, so it drops straight into the existing nesting, like `Title("Failed Title", Buttons(Popup<FailedPopup>(...), "Retry", "Close"), ...)` and the `Text(... Lives Counter, ...)` calls, with no extra locals. I name each button after its message so a script can find it by its obvious name. Wiring a separate button object by hand for each popup would repeat the same `Button` call about twenty times.

Each popup gets its own pair. Cleared gets Restart and Close. Failed gets Retry and Close. Out Of Lives gets GiveMoreLives and Close. Out Of Moves gets BuyMoves and GiveUp, and Time Is Up gets BuyTime and GiveUp. The four Buy popups get Buy and Close, Confirm Exit gets Exit and Close, and Confirm Restart gets Restart and Close. I still need to check that every one of these names is a public method on the matching component, because a typo would only show up when the button is clicked. On Cleared, `Buttons` runs before `ClearedScript` is added. That should be fine, since the wiring probably resolves the message only at click time. I'll confirm that in `Wire`.

The Objective popup doesn't fit the helper. Its Play button is positioned by hand at -150 and stored in `popup.playButton`. So I add a single Close button by hand at (0, -250), wired to the popup, rather than routing Play through `Buttons`. While I'm there, I pull the Moves Goal and Time Goal texts into locals so I can call `Localized` on them before storing their game objects, matching how the Play label is handled.

Some things I leave as they are. The Stars popup keeps its current `Title` call, and `MakeBuyMessage` is untouched. The layout only matters for clicking, so a row at y = -250, below the counter text at y = 0, is acceptable. The Confirm popups' lives counters keep their positions.

A test should show that `send` to each of these popups works for exactly the messages listed. It should also show that an unlisted message, for example Restart sent to Out Of Moves, fails with the "no button sends" error. For Objective, a test should check that Close is accepted along with Play, and that the goal texts pass through localization.